The trade bonus label on a trade road currently shows up only as a bare text element. It should instead be drawn on its own canvas on the road, so the "+ 5%" figure reads clearly in the world. Roads that have no trade bonus, such as the road from the second town to the boss, should show no label at all.

The test after building the second town checks a screen path: the label on the road between GrasSettingTown1 and GrasSettingTown2 reads "+ 5%". Right now it expects that text at TradeRoads/GrasSettingTown1-GrasSettingTown2/_tradeBonusText. That path reads like a serialized field name on the road object, not like a visible element in a UI hierarchy. I am moving the label onto a Canvas under each trade road, with a child named TradeBonusText. So the expected path in AssertShows changes to TradeRoads/GrasSettingTown1-GrasSettingTown2/Canvas/TradeBonusText, and the expected text stays "+ 5%".

The edge case I want pinned down is a road that carries no bonus. I expect the road from GrasSettingTown2 to GrasSettingBoss1 has no trade bonus, so its canvas should be hidden or never created. I check this with Assert.DoesNotContain on Screen() for that road's Canvas path. The road prefab or the road-spawning code also needs to change, and only towns linked to other towns should turn the canvas on. I still need to check how the screen dump treats inactive objects, to be sure that hiding the canvas really keeps it out of the dump.